Several screens use the growth counter limit, GROW_UP_COUNT_MAX, as a pixel measurement. This covers the bringing sequence's character offset, menu and balloon widths, touch areas and a label offset. Retuning growth would then shift or resize the UI. Drawing should depend only on fixed layout sizes.

In the bringing sequence, steps 2, 3 and 4 set the player's horizontal position ofsx to GROW_UP_COUNT_MAX plus craddle1PosX, with an extra 2 in step 3. The player, envelope and speech balloon are placed from that value. The same constant sets the grow-in frame width in DrawMenu, the select balloons, the sub-menu x position and the area label offset. Those widths are probably 80 px today, which is why it works. The name describes a growth counter, so the link between the two is accidental and would break as soon as anyone tunes growth.

I will write the literal 80 at each drawing site, because nearby layout values such as 24, 40 and 20 are already plain literals. The result must match current output, so I still need to confirm that GROW_UP_COUNT_MAX really is 80. Places where it genuinely limits a counter stay as they are. A test should check that sprite positions and touch rectangles are unchanged, and that changing GROW_UP_COUNT_MAX no longer moves them.